The loop that assigns fleet portrait icons in _FleetAction_Item uses a counter named `num`. The name doesn't say what the value is for. The loop should read clearly as walking icon slots and anchor positions, and its behaviour should stay exactly as it is.

The loop walks teamShipId. For each entry it clones another portrait through AddItemShip when the counter reaches _iconFleets.Count. It then sets that icon's sprite from Cfg.Ship.GetShipIcon, parents it under _anchorFleets[teamShipId.Count] at the same position, and activates it. The counter `num` does two jobs: it is the slot in _iconFleets and the slot inside the chosen anchor set. Its generic name hides that both lookups depend on the same index. I'm renaming it to iconIndex so that link is obvious.

This is a pure rename inside one method. No conditions, bounds or calls change. The existing comments about on-demand cloning and the 1/2/3 anchor keys still apply as written. Nothing outside the method refers to the local, so no other code needs to change. Any test should show that icons are assigned and parented exactly as before.